The member data-access layer misbehaves in several places. Checking whether a member exists answers "yes" for any ID once the Members table has any rows. Saving a member silently drops changes to allTax and belongsAgent. Reading a player's game score returns only Score and InsureScore, not Gold or Revenue. The username lookup and the add routine should also be brought in line with the rest of the data access. Member checks, updates and score reads need to reflect the real database state.

The most serious problem is in Exists. It runs "select count(1) from Members" with no filter, so the UserID argument has no effect and the count is non-zero whenever the table has any rows. I add "where UserID=@UserID" so the count is scoped to the requested member. I still need to confirm that the command adds a UserID parameter; if it does not, the query fails instead of giving a wrong answer. A test should check that Exists returns false for an ID that is not present while other members exist.

The update statement sets allRebate, tmpTax and several score fields, but not allTax or belongsAgent. Edits to those two fields are lost. I add both to the SET list. The matching parameters must be bound on dbCommand. The add routine already binds belongsAgent, so the update's parameter list probably needs the same treatment, and allTax needs checking too. In the add routine I switch ExecuteScalar to ExecuteNonQuery. After that, the value parsed into v is the number of affected rows, so I need to look at what the callers expect from the return value. I drop the with(nolock) hint from the username lookup so it reads committed data like the other queries.

GetGameUserScore selects only UserId, Score and InsureScore from WEALTH. I add Gold and Revenue to the select list. The GameUserScore model and the code that maps the row probably need those properties and their assignments; I still need to check that. A round-trip test should write a member, update allTax and belongsAgent, read the member back, and assert the new values. It should also check that the score read fills in Gold and Revenue.